The admin "edit own bags" test for the department-sale backend is only a probe. It opens an order, reaches the menu entry and dumps the screen to the console without checking anything, and the fixture server never turns own bags on. It should become a real regression test. The store's bags should be listed. Adding one should update its quantity. Backing out of an order that was never validated should return to the main screen, where the cart counter and the new bag reflect the addition.

Today J22_EditOwnBags opens an order through AdminJobTests.OpenOrder, taps "Edit order", then "menuLayout", then "Edit own bags", and prints AndroidHost.Dump() before and after. It asserts nothing, so it passes whatever the screen shows. The OldConfigServer fixture only removes the mobile-configuration route, so the app falls back to the category list. Nothing enables own packages in that configuration, which means the bag editor probably has nothing meaningful to show.

I'll extend the fixture so that, besides missing the route, its data sets config.useOwnPackages to true. I'm doing this in the same lambda rather than adding a new fixture class, because the other department-sale tests share this server and enabling bags shouldn't disturb them. That still needs a quick check.

The test opens a specific cart, CART0001, so the starting count is deterministic. The menu label is "Edit owned bags", not "Edit own bags", so the tap uses that text. It then pins down four things. The first row's tvItemName reads "Plastic bag". Tapping addButton#2 sets quantitySelector#2 to "1". doneButton is disabled because the order was never validated and there is nothing to confirm. Back returns to MainActivity, with tvCartCounter at "3" and a "Reusable bag" entry findable. The disabled-done case matters because it fixes the expectation that an unvalidated order saves on back rather than needing confirmation. The counter value depends on CART0001's contents in the fixture data, which I should verify. I'll rename the test so its name states this behaviour.